When a new bar is drawn, its balloon caption has two lines, but the balloon box is too short. The caption's top and bottom margins take space from the text, so the second line gets cut off. The box should leave room for every line inside the margins.

Today `BalloonBox` sizes the balloon in character-size style from font metrics times the shape's width and height. The caption's margins are then applied inside that box. So the text area is the computed size minus `MarginTop`/`MarginBottom` (and left/right), and a two-line caption no longer fits. I want the text-driven size to cover only the content, with the caption margins added on top. I could instead inflate the per-character scale, but then font-size changes would also scale the margins. That would be wrong, since margins are fixed offsets.

Container size style stays an explicit size; the balloon test still expects a width of 12, to two decimal places, there. The existing width assertions have to change. The font-scaling check in the balloon tests becomes (width − margins) × 1.2 + margins. The per-character ratio in the balloon UI test subtracts 4, probably the default left-plus-right margin. The new test should pin down that the default balloon on a new `Bar(2, 2, 6)` has a box height, minus both vertical margins, of at least two font line heights measured with the chart's `Graphics`.